In the level 2 tutorial, the step that asks the player to draw a formation line misbehaves. Every draw after the prompt triggers the enemy-spawning third step again, not just the first. The hand-guide animation also starts from a stale target and an unreset lerp timer. The third step should start once, and the hand animation should play cleanly from the start.

Right now the setter for the formation-drawn count invokes InitThirdStepSpawnEnemies after 0.1 seconds whenever m_bCheckIfFormationDrawn is true. That includes writes of an unchanged value. Nothing ever clears the flag, so each later draw schedules the third step again and can spawn enemies repeatedly. I'll clear the flag inside the setter right before the Invoke. That way the first write after the prompt, same value or not, fires exactly once. I'm not comparing old and new values, because the tutorial relies on any write counting as a draw. Cancelling duplicate invokes would only hide the problem. Clearing the flag is the simplest one-shot guard.

The second-step setup puts the hand icon back at a fixed anchored position, but it never sets where the hand should move next. InfoDrawFormationLinePoints then turns on m_bAnimateHand without resetting m_fCurrentLerpTime. So the lerp can pick up leftover progress and an old target from earlier steps. I'll set m_vHandIconNewPos to m_lHandIconPosition[1] during setup, and zero the lerp time just before enabling the animation. That index probably has to match the path used elsewhere, which I still need to check. A test should confirm that one draw followed by several more schedules InitThirdStepSpawnEnemies only once, and that the hand starts lerping from zero toward that point.